UpdateProjectMemberPermission takes an `allowed` argument but ignores it and simply flips the stored right. Calling it twice with `false` grants the right again. When MNG changes, NEW, EDT and DEL are each flipped separately, so any of them that already differed from MNG ends up opposite to it. The call should set the right, and with MNG the three dependent rights, to exactly the requested value, and repeating a request should change nothing. Separately, HasPermission returns true for two fixed email addresses before looking at any stored right. It should answer from stored rights for every member.

Today UpdateProjectMemberPermission checks that the member belongs to the current project and then calls UpdatePermissionUnitary. Judging by its name and the comments around it, that method toggles whatever right is stored. For MNG it toggles NEW, EDT and DEL one by one. The `allowed` parameter is never read. As a result the outcome depends on the previous state: asking twice to remove ART/MNG puts it back, and a dependent right that was out of step with MNG stays out of step, just inverted. The profile adjustment that follows only sees that muddled final state.

I would rather not rewrite the persistence that UpdatePermissionUnitary does. Instead I will add a small SetPermissionUnitary that reads the current value and calls the existing toggle only when it differs from `allowed`. The read goes through ServicesPMember.GetPermission, and a result of 1 means granted. Before reading, I clear the cached entry keyed by object, action, member id and current project. Otherwise a value cached before an earlier toggle in the same request, for example MNG followed by its dependents, could make the comparison wrong and undo the work. I still need to check whether other cache entries, such as the one HasPermission uses, are cleared by the toggle itself.

All four calls in the update path switch to the new helper, each passing `allowed`, so NEW, EDT and DEL now end in the same state as MNG. When a right is already in the requested state, nothing is written. The profile check keeps running afterwards, as before, and the doc comment changes to say the method sets rights rather than toggling them.

In HasPermission, the early `return true` for warmup@mail.example and root@mail.example comes out. Every member then goes through the direct right check and, only when that fails, the EDT fallback. This probably matters for tests that assert HasPermission is false after a removal, if they run under such an account.

The test should revoke ART/MNG with `false` twice and assert it stays revoked, then grant EDT and confirm MNG and the role follow as they do now.